The attachments test for announcements signs in as the default admin, which probably belongs to unit 1. The files it uploads end up mixed with the data other tests use for unit 1, so tests that count or list unit 1 files can fail depending on run order. This test's files need to stay out of unit 1.

Today `CategoryAsync` always calls `app.SignInAsync()` itself and returns that client along with the new category id. Because of this, every announcement test, including the one that uploads, previews, downloads, posts as cover and deletes attachments, runs as the default admin. I infer that this admin is in unit 1. Any files the attachments test creates therefore land in unit 1 and can interfere with other tests that look at unit 1 files.

My fix is to add an optional `HttpClient? admin` parameter to `CategoryAsync` and fall back to the default sign-in only when it is null. The other callers stay unchanged. The attachments test passes in a client signed in as "ion.ionescu" / "parola123", which I expect to be a unit 2 user. Adding a new helper would have meant more duplication. The problem-reporting test gets the same move to unit 2, so I also update its hard-coded permission principal and public unit route to match. The category and announcement have to be created by that same client, so this is the client the helper returns. I still need to check that this user can create announcement categories.